The task-window test only checks that TaskWindow shows whatever it is handed. It opens the window from the manager and calls SetIcon directly with made-up names in the makeup scene. Nothing checks what a player actually sees: in a level, tapping the task board should open the window with that level's tool icons from the sprite atlas and the correct done marks. I want that path covered, starting from the necklace level. The store tests also need to quit through the exit window, so the back-window prefab helper must be reachable from outside this test class.

Right now the TaskWindow test registers the sprite atlas prefab with five makeup icon names, stored in reverse order after an empty first slot. It builds the window by hand with reflection, filling tool1..tool5 and done1..done5. It starts every done mark in the opposite state from the one it should end in. Then it opens the window through PopWindowMgr and calls SetIcon with a names list and a bool list it writes itself. That proves SetIcon copies sprites and flags across. It says nothing about where those lists come from in a real level, which is the part that can actually go wrong: the level's tool set, the atlas names and the progress state.

I want the test to go in the way a player does. I register TaskWindow through the Window helper with Wire, so its fields are built the same way as the other windows. I load Level1_Necklace with a NecklaceUI on the canvas and give its taskBoard a Button. I put five BaseTool objects with UGUIDrag under toolsPlate, named tool1 to tool5. After letting the scene settle for 3 seconds, I click ui.ok and then the task board, and find the TaskWindow that opened. The expected icons become the necklace set: necklaceicon, diamondicon_1, diamondicon_2, diamondicon_3 and buttleicon_2. These stay in the atlas in reverse order, so the lookup must work by name and not by index. The expected done marks are true for the first task and false for the other four. That is what the level should report at this point, and the test should pin it exactly. Checking only that some icon shows up would not be enough. I am not certain which step marks the first task done, so I should confirm it against NecklaceUI before relying on it.

When reading sprite names I use a null-conditional. If a name is missing from the atlas, the assertion then fails with a null in the list, which is easier to read than an exception. I lose the trick of starting each mark in the opposite state, because Wire now creates the marks. I still need to check what state Wire leaves them in, to be sure all five marks are really being set and not just left at their defaults. The existing tail stays as it is: run 0.6 seconds, click close, and run again to see the window go away.

The other change here is small. BackPrefab goes from private to internal. The store test's no-ads case now quits through the exit window, pressing Escape and clicking BackWindow.yes. It needs the same wired BackWindow prefab, and copying the setup into a second class would let the two drift apart.

Nothing else in this class needs to change for this. The Canvas, Add, Scene and Find helpers are already used in the same way elsewhere in these tests.